Every data-access method in the phone interface layer builds its own SQL helper from scratch. Each call takes the database name, looks up the connection string and constructs a new helper inline. The same pattern repeats across the web edition classes. So the way a per-database helper is obtained is scattered over dozens of call sites, and changing how connections are resolved means editing each one. Each of these methods, such as brandarcontrollineofcredit and the print-handling update, should get its helper for a database name from one shared place. Query behaviour must stay the same.

Right now each method in this class does the same thing. The query method, the event-insert method, brandarcontrollineofcredit and the print-record update all call new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline. The result goes to DbHelperSQL.Query, DbHelperSQL.GetSingle or CommonCommand.ExecuteSql. Connection-string lookup and helper construction are duplicated at every call site here and in the web edition classes. Any change to how a helper is resolved for a database name would have to be made in many places, and some would be missed.

I'll send each of these calls through Holders.DtHelper.GetWebSQLHelper(name), passing the same database name the old code used. In the print method that is pr.DbName. I considered a private helper method inside this class, but the same pattern lives in other classes too, so a class-local fix would just move the duplication around. A single accessor on Holders.DtHelper is the one place the rest of the code can already reach, since these classes already use Holders for strings and constants.

The calls on the helper stay the same. The SQL strings, the arguments, and the "> 0" checks on ExecuteSql results don't change. I still need to check whether GetWebSQLHelper builds a fresh helper on each call or caches one per name. If it caches, the helper must be safe to reuse across requests and must pick the right connection for each distinct DbName. The other changed classes, and any further callers, need the same substitution so nothing still builds helpers directly. A test should run each of these methods against two different database names. It should confirm each query hits the database named, and that return values match what they were before: a named column's value from the returned table as a string, true/false from the affected-row count, and the scalar as a string.